When the random bomb bonus first lands on a brick that belongs to a shift chain and then picks a shifting brick, that shifting brick is not replaced correctly. The bomb should end up on the shifting brick, with no errors, so the bonus works the same whichever bricks the random picks hit.

In `RandomBombActivated` the loop draws `randomBrickToBeReplaced` with `Random.Range` over `obstacleManager.bricks`. It only sets `selectedBrick` when the picked object has a `BrickManager`. A shifting brick has none, so after an earlier pick of a chain brick (which has one and gets skipped), `selectedBrick` still holds that chain brick's component. The later checks then probably judge the shifting brick by the stale chain-brick state and go wrong. My fix is to assign `selectedBrick` on every pass, so a brick without a `BrickManager` yields null. I still need to check that the code after it copes with a null `selectedBrick` on the shifting-brick path. A guarded reset that clears the variable at the top of the loop would also work, but a single unconditional assignment is simpler.

To test this, I launch with "ShiftBricks 0 2" and "ShiftSpawner 0 1" and assert the four brick names. I search seeds for one where the first `Range(0,4)` is below 3 and the second equals 3. I then run the coroutine and assert that `Bricks[3]` is tagged "Bomb" and that no errors occur.